When several threads convert LTE band preferences to bands for the first time at once, a thread can occasionally get a KeyNotFoundException for a valid LteBandPreference. Every caller should see the complete band mapping no matter how calls interleave, so conversions never fail at random under concurrent startup.

InitBandMappingDictionaryOnce uses double-checked locking, but the outer check tests `bandMapping == null`. Inside the lock the dictionary is probably assigned first and then filled with a long run of Add calls ending at Band43. A second thread can see the non-null reference while those Adds are still running. It then skips the lock, and ToBands indexes a partly filled dictionary, which throws KeyNotFoundException. Worse, Dictionary is not safe to read while another thread writes to it.

I don't want to rework the population into a local that is published at the end, or switch to Lazy<T>, because the other call sites may rely on the field. Instead I'll add a `volatile bool bandMappingReady` that is set only after the last Add, and have the outer check use it. The volatile write publishes the filled dictionary to any thread that sees the flag as true. The inner check inside the lock still needs a look, so that a thread waiting on the lock does not rebuild or re-add keys. A test should hammer ToBands from many threads on a fresh type and check that no call ever throws.